Clean up two small spots in GameController that hold values in local variables they do not need. One is a tween handle that is never read. The other is a temporary that is returned straight away. Behaviour must stay exactly the same. The aim is to remove compiler warnings and clutter.

When the next UI tile is not finished, the code activates it and starts a DOScale to 1.3 over 0.04 seconds. It stores that tween in a local Tween variable, tw, which nothing reads afterwards. The compiler probably flags it as assigned but never used. The DOScale call still has to run, because it starts the animation. So I drop only the declaration and the assignment and keep the call as a plain statement. The separate tween variable assigned a few lines later holds a different value and stays as it is.

In the reverse lookup over wordIndexDictMap, FirstOrDefault finds the pair whose Value matches the index. The key goes into val, which is then returned. Returning kp.Key directly gives the same result. That includes the null key from the default KeyValuePair when the index is unknown, which the comment already documents. No test should change, though a lookup with a missing index should still return null.